When a row's value is empty and its type column is also empty, reading the value throws a NullReferenceException. This aborts the whole read. An empty value with no type should not crash. It should be treated as a plain empty value, and strings, elements and attributes should keep their meaningful empty values.

The comment just above the condition already says it: if the type column and the current value are both empty, valueTypeStr is null at that point. The condition checks `!String.IsNullOrEmpty(valueStr)` first. When valueStr is empty, evaluation falls through to `valueTypeStr.Equals(...)`, and that instance call on a null reference throws. So the null case the comment warns about is not actually handled.

I'll switch the three comparisons to the static String.Equals(valueTypeStr, ..., StringComparison.OrdinalIgnoreCase). It returns false for a null first argument, so the case-insensitive match against the string, AFElement and AFAttribute type names stays the same. I could add an explicit `valueTypeStr != null` guard instead, but the static form is shorter and keeps the three branches uniform.

When valueTypeStr is null and valueStr is empty, the block is skipped and readValueStr gets no " " + valueStr appended. Whatever later code reads readValueStr in that case probably needs a look. Tests should cover four cases: both empty does not throw; an empty value typed as string, element or attribute still appends; any case variation of those names still matches; and a non-empty value with a null type still appends.